The loyalty-card categories screen cannot yet change anything. The categories data class only reads categories, but the screen needs to add a new category, edit an existing one, and delete or restore one. Saving a category entered as new should add it, and saving an existing one should update its name, points per unit and notes. Deleting a category that loyalty cards still use should only hide it so that it can be restored later. A category no card uses should be removed for good. Without this, categories can only be looked at, never maintained.

Today the categories class only reads. It can fetch every category, and it can fetch one by id, falling back to an empty CardsCategory when nothing matches. Both go through the private ReadCategories. CardsCategoryFrm calls more than that. It saves whatever is in its edit panel, and from the grid's delete column it calls DeleteCardsCategory(cid, true) to delete and DeleteCardsCategory(cid, false) to restore. So the class needs a write method and a delete/restore method, written in the same style as LoyalityCards: reuse cn.cmd1, clear its parameters, and add typed parameters through pa_Varchar, pa_float, pa_int and pa_bool.

For saving I want one SendCardsCategory that chooses insert or update by id. The form shows "Auto" for a new category and sends id 0 for it, so id 0 means insert and any other id means update. That is simpler than two methods and matches how the form already tells the cases apart. Null notes go in as an empty string. The @id parameter is bound on insert too; the insert text never uses it, which is harmless. The insert does not set i, so it relies on the column defaulting to not hidden. I still need to check that in the database scripts, along with whether the CardsCategories table exists there with the assumed columns.

Deleting follows the form's hide/restore model. First I count the LoyalityCards rows whose CardsCategoryID is the given id. If cards use the category, or if the call is a restore (hide false), I set i to the hide flag. Only an unused category being deleted is actually removed. The condition has to be exactly "used or not hide". Without it, a restore could delete a row, or a used category could vanish out from under its cards. Both statements run on the same command with the same bound @id and @i. Parameters are cleared once at the start, and @i is simply unused by the count and by the delete. A category that is already hidden and is restored is updated, never deleted.

Tests should drive CardsCategoryFrm itself:
- Add a category and check that a row appears with the entered points.
- Edit it and check that the values change.
- Delete an unused one and check that it is gone from the table.
- Give a category to a loyalty card, delete it, and check that it remains with i set and shows in silver.
- Restore it and check that i is cleared.